The settings code for backup credentials and schedule times is wordy in ways that make it harder to read. It turns one-character strings into character arrays just to get a single character. It assigns temporaries that are then returned at once. It keeps a local type variable that nothing uses. I want these spots simplified with no change in behaviour: credential parsing, "H:MM" parsing and formatting must stay exactly as they are.

Right now UserCredentials splits on "~".ToCharArray()[0] to get the user, and the time parser finds the colon with ":".ToCharArray()[0]. ToString pads the minute with "0".ToCharArray()[0] after first assigning an empty string to a local, and the xSettings constructor declares Type tp = this.GetType() and never reads it. Every one of these becomes a char literal, a direct return, or is simply deleted. Split('~') and IndexOf(':') resolve to the same char overloads, and PadLeft(2, '0') is identical, so "H:MM" output such as 9:05 keeps the same form that the timer compares against. I'm leaving the Pass line alone: it uses the array overload with a count of 2, so the password keeps any later '~'. A string with no '~' still throws IndexOutOfRangeException and falls back to the default credentials, as the comment says. The same copies live in the BackupSettings file, and I'll tidy them the same way so the two don't drift. In the main form I'll also pass RunBackup straight to the Thread constructor and return the SqlConnection directly. Tests should pin down that "a~b~c" gives user "a" and pass "b~c", and that hour 9 with minute 5 formats as "9:05".